Choosing a keyboard sound pack from the dropdown gives no audible feedback, so users cannot hear what they picked without typing on the keyboard. A short sample should play once the newly chosen pack has loaded, letting users audition packs straight from the settings.

Today the dropdown's onValueChanged listener only calls CallLoadSoundPack, and the load path ends by logging "Loaded keyboard sound pack" with nothing audible. PlaySampleAudio already exists, but calling it from the listener is probably too early: the pack may not have finished loading, so the old sounds or nothing would play. The right place is the end of the load routine, after the log line, so the sample uses the new pack's clips.

The load routine is also reached outside a user's choice, so I gate the sample on a private PlaySampleOnLoad field that the dropdown listener sets before loading. One thing needs a look: the enable path assigns PackDropdownList.value, which fires the same listener, so that path may set the flag too. Nothing resets the flag after a sample plays. A test should pin down that picking a pack plays exactly one sample after loading, and check what enabling the panel does.